When a summary declaration (sažeta deklaracija) is imported from an XML file through the overview screen, the new document keeps the "vehicle specification" flag from the source, even though the vehicle list itself is not in the XML. The imported document therefore claims a vehicle list it does not have. After import, the saved declaration should come out without that flag, and a UI test should cover this import path.

Right now ImportujSazetu on frmPregled deserializes the file into a clsSazetaDeklaracija. It clears BrojDokumenta and reassigns KorisnikID and OrgJedID to the signed-in user before saving. Everything else comes through as exported, including SpecifikacijaVozila. The vehicle list is not part of the XML, so a document exported with SpecifikacijaVozila set is imported with the flag on and no vehicles behind it. The simplest consistent fix is to treat the flag like the document number: clear it explicitly alongside the other overrides, and update the comment to say that the vehicle list is not kept either. I prefer that to reconstructing the list, because the data to rebuild it is not in the file.

For the test, I serialize a clsSazetaDeklaracija with SpecifikacijaVozila = True to a temp file, using clsSazetaNaimenovanje as the extra type. I invoke the non-public ImportujSazetu by reflection and pick up the form it opens from _Shared.ListaOtvorenihDokumenata. I read the assigned BrojDokumenta, then close the form and remove it from that list so other tests are not affected. Finally I reload the declaration through clsSazetaUser.UcitajSazetuDeklaraciju and assert that SpecifikacijaVozila is False. Checking the persisted record, and not the in-memory object, pins down that the flag is cleared before the save.